The Book menu page has no test coverage. It should list, for each area, the entries the player has found via their "20book" flags. Unfound entries show as "????" and found-but-unread entries show in cyan. Pressing Z should open the highlighted entry with its text from the monster library and mark it read. Without a test, regressions in this menu page can slip in unnoticed.

The other tests in Menus2Tests already exercise menu pages through OpenPage, Field, GameHost.Run and GameHost.Report, and they check text components such as HeaderText and PanelText in the report. I plan to follow the same pattern for the Book page. I'll open it with the "R Book" item and set the 20book flags enemyC0 and enemyC3 to 1, which means found but unread. The test then checks the FieldName header ("Records of 01field00") and the ListText contents. The flag for the first entry is enemyC0 and the flag for the second is enemyC3, so the mapping from flags to list slots probably isn't one-to-one by index. The assertion should pin down exactly what appears.

Line endings can differ in the report, so I'll strip "\r" before comparing the multi-line list. Next, I'll press Down, wait, and press Z. The test then asserts that the header shows "002:Entry f00-2" and the panel shows the library text. Finally, it reads the enemyC3 flag back through getFlag and expects 2, which proves that opening an entry marks it read.